RedrawAlignment is declared to return an AcadPolyline, but the object it hands back comes from AddLightWeightPolyline, which gives a lightweight polyline. The declared type and the real one disagree. Callers need the right type so redrawing an alignment works reliably.

At present RedrawAlignment builds the centerline with m_AcadDoc.ModelSpace.AddLightWeightPolyline(plinepts) and stores the result in rtnAlignPline, which is declared As AcadPolyline, and the function also returns AcadPolyline. In COM interop that call yields an AcadLWPolyline, a different interface from the heavyweight AcadPolyline. So the assignment likely fails at runtime with an invalid cast, or at best only works through late binding. Either way, callers are promised the wrong kind of entity.

The simplest fix is to make the declared types match what is created: declare both the local and the return type as AcadLWPolyline. I prefer that over switching to AddPolyline, because lightweight polylines are what the drawing code uses here and they take bulges directly through SetBulge. Callers that store the result as AcadPolyline probably need their declarations updated, and I still need to find them. A test should check that the returned object is an AcadLWPolyline on the requested layer, with the expected vertices and bulges.